When the summary step rejects a Service Center messaging URL or a variable domain, it records only an error key. The user never sees a readable message. The summary should show the localized error text for each failing field, so users know what to fix.

Today the summary's Validate sets SCMessagingURLErrorKey to "SCMessagingURLInvalid" and VarDomainErrorKey to "VarDomainInvalid". Nothing turns those keys into text the user can read. In the UI I'll bind the key through a small value converter. The converter looks the key up in ResourceWrapper.ErrorsResourceManager and returns an empty string when there is no key, so a field with no error shows nothing instead of a null or a raw key. I prefer this to having the summary expose message strings itself, because keeping keys in the model keeps the existing key assertions valid and leaves localization in the view layer.

The risk is a key that has no matching entry in the Errors resource. GetString would then return null, and the converter would return that null. So in the existing validation tests, right after checking each key, I'll assert that GetString on that key is not empty. That ties the keys to the resources. The test file needs a using for MWInstallManager.OMInstallUI.Assets. The XAML binding still needs wiring, and the resource entries may still need adding.